Rename the local flag in the station-crafting pull path. Today it is called "allow containers", which reads as though containers are skipped when a shared-name reserve exists. In fact containers are still drawn from, and only the booking of their takes is turned off. The name should match that so later readers do not misjudge the logic.

The flag is computed from Filters.ReserveForShared(sharedName) == 0 and passed as an argument to StationFromContainers. The comment right above it says a shared-name reserve turns off *booking* of container takes. It also says TakeFromContainer keeps the reserve and has its container refreshed. So containers are still drawn from; only the booking behaviour changes.

A name like allowContainers suggests a gate on whether containers are touched at all. Someone could "fix" the code on that wrong reading, for example by skipping StationFromContainers when the flag is false. bookContainers says what the value controls and lines up with the comment. This is a pure rename of a local, so the value, the call order between drawers, containers and ground items, and the arguments passed all stay the same. It is worth checking whether the matching parameter of StationFromContainers has a similar misleading name. No behavioural test is needed beyond the existing ones still passing.